The shared libraries were updated and renamed several enum members. The search-field values in AdvancedTextBox, the parameter search and sort types in ManageParameters, and DBConnector's result types are all affected. As a result, the account lookup code no longer builds against them. The account search by ID, code or description, and the one-time lookup of the balance account type, must compile again and behave exactly as before. Accounts and general-ledger logic depend on both.

The account search builds its SQL from eSearch. When the search is not by ID, it wraps the query in a derived table with TOP 2, so an ambiguous match can make the lookup return False later on. The WHERE clause then compares AccountNo to sCode or AccountName to sDescription. When the search is by ID, it uses no derived table or TOP and filters on FMS_Account.ID. Further down, _lAccountType_BalanceAccount is resolved through GetParamID for "GL_ACCOUNT_TYPE" with the value 1, and the result is cached for the rest of the run. All of these places name enum members that the updated libraries now spell differently. The cause is only the rename: ByID, ByCode and ByDescription become ID, Code and Description, and the parameter search and sort types take their new names.

I will name the new members directly rather than casting integers. Elsewhere the code uses CType casts between unrelated enums, such as in the stock order checks, and those are being replaced with the proper members too. Hard-coding numbers would hide the meaning and break quietly if the values shift. The ID, Code and Description mapping is clear. For GetParamID, I need to confirm in ManageParameters that NumField1 is the search type that matches the value 1 the way ByParameterValue did, and that the ID sort behaves as the PositionID sort did. A wrong mapping would be cached and would skew every later balance-account check.

A test should cover each path. It should look up an account by ID, by code and by description and check that a unique match succeeds. It should check that two rows with the same code or name return False. It should also check that the balance account type resolves to the same parameter ID as before. Other callers of these enums across the project still need a look.